When a player opens the costume assortment popup from a costume slot, the action button shows the wrong state. An owned item should offer to maintain it, and an item not owned should offer to buy it. Today it shows an "owned" or "unavailable" state instead, which blocks the expected purchase or upkeep flow.

BuyAction in UICostumeSlotBase only runs when the costume popup is open. It asks UICostume to show the assortment slot popup with a Normal icon state, and it picks the button state from _setItemInfo.isHave: Own when the item is owned, Invailable when it is not. Those states don't match what the popup now needs. An owned item should go to maintenance and an unowned one to purchase. So I map isHave to Maintain and the other case to Buy, and I update the summary comment so it says Maintain instead of Own.

The AssortmentSlotButtonState enum in UICostume probably needs Maintain and Buy members. Whatever handles the button click in the popup also needs to act on them, and any other callers that still pass Own or Invailable need checking. A test should open the popup from a slot with isHave true and with isHave false, and check that the button state is Maintain and Buy respectively.